When the foot moment is negative, the eccentricity comes out negative. The reduction factor phi1 then rises above 1, and the foot resistance is overstated. An eccentricity of the same size should reduce the resistance equally whichever way it points.

The foot eccentricity is computed as MomentumFoot / NormalForceFoot / wallLength, so it keeps the sign of the moment. phi1Foot = 1 − 2·e then only reduces the resistance for positive e. A negative moment gives a factor greater than one, and the clamp only catches values below zero. So a wall loaded the other way gets more capacity than a centric one. The fix is to use the magnitude of e in the reduction factor. I don't want to change how excentricityFoot itself is stored, because the sign may carry meaning for output or for other checks. I also keep the existing zero clamp for |e|/l of 0.5 and above.

The same signed use appears in a second routine. There phi1Foot is computed the same way, the effective length is 1.5·(L − 2·e·L), and alpha is forced to zero when e ≥ 0.5. All three need the absolute value, otherwise the shear check stays wrong for negative moments. Tests should check that e/l = −0.05 gives phi1 = 0.9, the same as +0.05, and that e/l = −0.6 gives zero resistance.